Data error checks can only be validated today; nothing lets a check fix the error it finds. Each check should be able to repair one error or all of its kind, with user confirmation for risky steps. It should also reuse the last full scan instead of rescanning, and it should say when a refresh is needed afterwards.

Right now IDataErrorResolver exposes Validate(ICallContext), which returns an ErrorTestResult, plus the method that decides whether the check joins the run done when a file opens. A resolver can only report, so any fix has to live outside the check that understands the error. I want resolution to sit next to detection in the same interface. Validate becomes Task<bool> and takes ControlObjects. I'm adding TryResolve, which takes an optional DataError (null means every error of that kind) and an optional ConfirmOperation callback, so a step can stop when the user declines. Because both methods now return a bool, the outcome moves into a Result property both can set. UseCacheForValidate lets Validate report from the last full scan. NeedPostRefresh tells the caller that a fix changed functions or tables, so it can refresh once afterwards.

Every implementation and every caller that reads Validate's return value has to be updated. For dynamic ranges I'll probably use DynamicRangeDataError, whose Id is the schema id and which carries Name and ClearData, along with the new range helpers. Tests should pin down a few things: TryResolve with a null err fixes all errors of its kind, a declined confirmation leaves the file unchanged, cached validation skips the rescan, and NeedPostRefresh is set only after a fix that changed functions or tables.